The report pages still call ReportEngine through the old Lorrerex.eSolution.ePayroll.Adapter namespace. That no longer matches where the class is supposed to live, so the fully qualified calls break the build. The table-and-data checks on this page need to resolve against the correct namespace again. Before report generation, they must keep warning users when a required table or its data is missing.

This page calls ReportEngine.AreTableAndDataExists at two points, and both write the fully qualified name out in full with the Adapter namespace. Each call gets a dictionary of table names, a string passed by reference, and DbConn. When the check fails, the string holds the failing table, and MsgBoxPayroll shows it as a warning. ReportEngine is probably now expected under Lorrerex.eSolution.ePayroll.Adapters, so both qualified references stop resolving. I'll point them at Adapters.ReportEngine and leave the arguments, the ref semantics and the warning flow as they are.

I could add a using directive or an alias and shorten the calls. But the rest of the codebase qualifies ReportEngine inline, and the other pages I'm touching do the same: the IRAS IR21 page, and report pages that also call GetPeriods, UQuery and AreFunctionExists. Keeping the inline style keeps this a pure rename and stays consistent. One sibling page also drops Core from the EPayrollSession qualification. I should grep the whole project for any remaining "ePayroll.Adapter." and "ePayroll.Core.EPayrollSession" references so nothing is missed. There is no behaviour to test beyond a clean build. A quick manual run of this page with an empty or missing table should confirm that the warning text still appears.